With "start minimized" turned on, the player should start with no window, only the tray icon, and a click on the icon should bring the window back in its normal state. The startup code shows the form anyway, and the test for this never runs the form through the real message loop, so it cannot tell whether the window stays hidden when the program starts for real. The hotkey test also sets the key by typing text into the combo box rather than picking a listed key the way a user does. Both tests should check what a user actually sees.

The startup code calls Me.Show() whenever the form finishes loading, with no check of CheckBox_запускать_свернутым. A user who asked to start minimized probably still sees the window pop up. I am making that call conditional on the checkbox. The test needs to catch this. Right now it builds the form with StartProgram, pumps messages briefly and asserts form.Visible is false. It then invokes the NotifyIcon's private OnClick and checks Visible and WindowState. That never goes through Application.Run, which is how the program actually starts and which can show the main form on its own. So a form that appears on a real launch could still pass the old test.

I am rewriting the test to hand the form to Application.Run. A WinForms Timer with a 500 ms interval fires once inside that loop. In the tick I stop the timer first so it cannot fire again. Then I record whether the form is hidden, invoke OnClick on NotifyIcon1 through reflection, capture Visible and WindowState, and close the form so Application.Run returns. I store the values in locals and assert after the loop, because an assertion that throws inside the tick would escape from Application.Run instead of reporting cleanly. Form.Close ends the run, so the old explicit form.Dispose at the end of this test goes. The timer is disposed after the run. Pump-based polling stays in the other tests. Only this one needs the real loop.

In the hotkey test I am switching from setting ComboBox_hotkey.Text to "F5" to setting SelectedItem to "Q". Picking a listed item is closer to what a user does, and setting Text to a string may not select anything in the list. I still need to confirm that "Q" is one of the items. The test should still check that the confirmation message names "Shift+Q", that settings record 4 holds it, that playing "key Shift+Q" opens the player menu, and that the combo box shows "Q" after a restart.